The shared test data for the FASTq processor only covers easy input: every paired record's mates have matching headers, every reverse primer sits right at the start of a read or right at its 3' end, and every read name has the usual two-part header. Real runs are messier. The test reads should also hold a leading pair whose mates' headers differ, a reverse primer found only deep into a read, a single-end read with trailing bases after the primer, and a read with a plain name. That way the tests pin down how the processor handles these cases, and they guard against regressions.

Today `PairedReads` builds three pairs. Pair 1 has S-1's barcode on R1 and its mate starts with `RevSeq`. Pair 2 has S-2's barcode on R2. Pair 3 has no barcode. `SingleReads` builds two barcoded reads that end exactly in the reverse complement of `RevSeq`, plus a third read under `Head(3, 1)`. Every record uses the `Head` helper, and every primer sits at an edge of its read. So the primer search never has to look past its first positions, nothing checks what happens when the two mate headers disagree, and nothing checks a name that is not in `Head`'s form.

I want one fixed stretch of filler that puts a primer far into a read. I take a 26-base slice of `Body(9)` so it is random-looking sequence that cannot itself hold a primer. The comment on it has to explain why it is 26: a reverse primer that far in is found only on the seventh and last shifted retry, after the first 20 start positions were searched. If the length is off by a little, the test quietly covers an easier case. I make it a public static field so other test files can build their expected strings from it and do not repeat the number.

In the paired data I put a mismatched pair first, `Head(9, 1)` against `Head(8, 2)`. That pair comes before any barcoded pair, so the later pairs still have to be processed correctly after it. Pair 1's R2 gets the filler ahead of `RevSeq`. In the single-end data, S-2's read gets the filler after the reverse-complemented tail. The no-barcode read becomes plain `@read3`.

Other tests that read these fixtures need updating. The mothur expectations for pair 1's R2 must include the filler, and their quality strings must be lengthened and cut by `Pad.Length`. The assertions should pin three things. The deep primer is still found and trimmed. The mismatched pair does not shift or drop the pairs that follow it. A plain name passes through without breaking header parsing. Whatever else reads `SingleReads` probably needs a look as well.